When the banner ad is requested again, for example after its settings change, the old banner is never torn down, so several banners can pile up or an old one lingers. The previous banner should be destroyed before the new one loads, and the test should confirm it.

As far as I can tell, the ads script currently requests a banner for AdUnitID_Banner_Android and logs it as loaded with its size, position and test devices. Nothing releases the banner view it may already hold. In the "game" scene test, the banner unit, position, TestAds and TestDeviceID are set one after another before the frame runs. If any of those causes a new request, the earlier banner probably stays alive. The simplest fix is to destroy the current banner right before building a new one. I prefer that to patching the old view's settings in place, because size and position are fixed when the view is created.

The test expects "Banner unit-a destroyed" in the log for this setup, so the destroy step has to run, and be logged, on this path too. I still need to check whether it runs only when a banner already exists. The interstitial assertions should keep passing. The test should pin that the destroy entry appears alongside the loaded line. It does not yet check their order.